Users can open a file inside a locker only with its default program. There is no way to choose another application, as Windows "Open with" allows. This is awkward for files whose default program is missing or wrong for the job. The explorer should offer an "open with" action on a file that shows the system's program chooser. The chosen program should start from the decrypted locker location, just as a normal open does. Folders should still open by navigating into them, and a missing item should be a quiet no-op.

OpenFile already takes an isOpenWith flag, and the existing open handler passes false. But the flag is dropped where the file is launched: Open(path) always calls _processStartService.StartProcess with the file path itself, the decrypted container path as working directory, and no arguments. So even if a caller asked for open-with, it would behave like a plain open. Folders go through NavigateTo regardless, and that should stay as it is.

I will add a public entry point next to the existing open handler, with the same null guard on explorerItem and its Item, that calls OpenFile with true. Then I pass the flag through to Open. When the flag is set, Open launches rundll32.exe with "shell32.dll,OpenAs_RunDLL" followed by the path, so the Windows chooser appears. I keep the same working directory and the same try/catch, so a failure still becomes an error dialog and a failed Result. Reusing StartProcess keeps error handling in one place instead of adding a separate shell call. The path goes into the argument string unquoted, so I should check that paths with spaces still reach the chooser intact. I also drop the Extension assignment on the file-structure object built near there. That probably follows a change to that type made alongside this one, and it needs a look so nothing else still expects the field.

Tests should cover these cases. OpenFileWith with a null item, or an item whose Item is null, completes without touching the process service. For a file, StartProcess receives "rundll32.exe", the decrypted path and the OpenAs_RunDLL argument. The ordinary open still passes the file path with empty arguments. A container still navigates instead of launching anything.